When I `tap` a button in the example host, it fires even if the button is disabled, which the phone would never do. Buttons that share a name can't be told apart either: `tap` picks whatever comes first, not the panel that is open on top. I want `tap` to ignore a non-interactable button and report that it is off. I also want to be able to name a button by its path, such as "Panel/button", and to get the topmost match when several exist. Without this, scripted sessions press the wrong things.

Right now, tapping an object with a Button always calls onClick.Invoke, whatever the value of interactable. Find first asks GameObject.Find for the plain name. If that fails, it walks Engine.SceneObjects forward and takes the first active object whose name equals the name plus "(Clone)". Two things go wrong with that. A panel opened over another one can contain a button with the same name, and the first match is probably the older one underneath. A name that contains a slash also can't choose a parent. The interactable fix is easy: check the flag first and return "<name> is off" without invoking. I'm taking "as on the phone" as the intended behaviour.

For lookup I'll skip GameObject.Find and do it all in one place. I try the exact path first and then the "(Clone)" suffix. For each, I walk SceneObjects backwards so the newest active object wins, on the assumption that later entries are the ones created later. A small Matches helper splits the path on '/' and compares names from the leaf up through transform.parent, failing if it runs out of parents. That makes a single name match any object with that name, and "Panel/button" requires that specific parent. The suffix belongs only to the leaf. Tests should cover three things. A disabled button reports that it is off and its handler doesn't run. A path picks the button under the right parent. With two live copies, the newest one gets pressed. The show view should list buttons and mark the disabled ones "(off)" so scripts can see them.